When the game window is resized narrower while playing, the screen border bars can stay visible even though the aspect has dropped to the point where they should be hidden, as they are at startup. Going the other way, only the side bars come back. The bars should follow the current aspect in both directions: all four hidden when it narrows, all four shown when it widens.

Today, during the per-frame update, ScreenBorders repositions the bars and, when cachedCamera.aspect is above 1.5, turns on the renderers of the left and right bars only. The existing comment says so: only the side bars are re-shown there, and Start has already disabled the component in play when the aspect was below 1.5. Nothing in the update path ever turns a renderer off. If the window narrows later, the bars stay drawn. If it widens, the top and bottom bars are never re-enabled by this code.

I'll make the update handle both directions and cover all four bars. Above 1.5, it enables left, right, bottom and top. Below 1.5, it disables all four, matching what Start does. At exactly 1.5 I leave the current state alone, so the existing strict comparison stays and no new threshold appears. I'm not putting the hide logic back into Start or toggling the component itself, because a disabled component wouldn't get the update that re-shows the bars. I'll also reword the comment.

The test should build a camera with the four named bars and run a frame. It then narrows the camera rect and checks that every renderer is off, then makes the rect wide and checks that all four are back on.